The psychotherapy list (NN000) needs to reliably show the records of the chosen date range, with individual sessions marked 개인 and group sessions marked 집단. Switching between the single and group options must narrow the list to that kind. A group session with no theme stored should still show its group name instead of an empty title, and its head count should include only non-cancelled participants. Staff use this list to find and open a day's records, so a blank or wrongly filtered row hides work that needs charting.

ListLoad builds a UNION ALL over psysingletherapy and psygrouptherapy. Both halves carry an auto column, ps_auto in the first and pg_auto in the second. The kind filter relies on @Kind, but the anonymous parameter object passes it as a member inferred from the local variable, named kind. I'd rather not depend on the driver matching parameter names regardless of case, so I'll name the member .Kind explicitly to match the placeholder.

For the group title, the current IF(pg_theme = '', pg_groupname, pg_theme) only falls back to the group name when the theme is an empty string. When pg_theme is NULL, the comparison is NULL, so the IF returns pg_theme and the row's name comes out as NULL. Wrapping the value in IFNULL(pg_theme, '') handles both the NULL and the empty case. The persons subquery already excludes cancelled single rows, so it stays as it is.

I'm also dropping the auto column from both halves of the union. It has to go from both so the column counts still line up. Before I do that, I need to look at how the fill loop reads each row and how RecordOpen finds the record to open. If either reads fields by position or by the auto name, dropping the column changes what they get, and they may need adjusting. ORDER BY ymd, stime, gubun keeps working because those aliases come from the first SELECT.

The test should seed a day with one valid NN001, one cancelled NN001, an NN001 on another date, and an NN021 session with two participants. It should then check that:
- the list has exactly two rows, showing 개인 with 홍길동 and a count of 1, and 집단 with its theme and a count of 2;
- opening row 0 brings up the individual therapy form;
- switching to the group option leaves only the 집단 row.

A group seeded with a NULL theme would additionally pin down the fallback to the group name.